The single-instance check misses another copy of the application when exactly one process with the watched name ("Cylarel Migrator for Outlook", and likewise "smfo") is running. Both checks should report a rival in that case, so two copies never run side by side.

Today IsApplicationAlreadyRunning and IsApplicationAlreadyRunning1 call Process.GetProcessesByName and only enter the loop when processes.Length > 1. That rests on the idea that the count always includes this process. When this process runs under a different name, though, a single match is another instance, and it is ignored. The check then probably returns false, so a second copy starts. The fix is to enter the loop when processes.Length > 0. The loop is probably meant to skip the current process, which I still need to confirm. If it does, the lower threshold costs nothing when this process is among the matches. I will also update the comment so it no longer claims the count includes this process.

I prefer this to reasoning about counts, because the loop decides per process and the threshold only gates it. A test should cover three cases. First, exactly one other process with the watched name must be reported as running. Second, a list holding only the current process must not be reported. Third, no matches at all must return false. Each case needs checking for both names.